When the player in the waking-up scene lets the meter fall below the death threshold, the death check keeps firing every frame after the first hit. The player dies over and over and a new scene load starts each frame, so the level reloads many times instead of once. Also, when the scene unloads, the scene's disable handler can throw because the player is already gone. The wanted behaviour is that a slow wake-up kills the player and reloads the level exactly once, with no exceptions.

In WakingUpScene's Update, once eventValue is not 0 and currentValue drops below playerDeathValue, the code calls player.Die() and starts the LoadScene coroutine. Nothing stops that branch from running again on the next frame, because currentValue stays below the threshold until the scene actually changes. During the wait of secondsUntilLoadScene, every frame probably queues another death and another coroutine, and each one eventually asks GameManager to load the scene. OnDisable also re-enables the Player component without a null check, and when the scene unloads the player object may already be destroyed.

My fix is a serialized bool, isReloading. It is set the first time the death branch fires and is checked in the same condition. I considered disabling the component or resetting currentValue instead. Disabling would stop the fade logic that the coroutine probably depends on. Resetting the value would fight with the decay logic. A latch is the smallest change, and it is easy to see in the inspector. OnDisable gets a null guard on player, so tearing down the scene does not throw.

The test builds the scene with decay fast enough to cross playerDeathValue after stage 0. It taps through to the prompt, waits for player.isDead, and then waits until GameManager holds a new player. After a few more frames it asserts that exactly one "GameManager LoadScene: " line appears for the active build index, and that no exceptions were raised. That pins down both the single reload and the teardown path.